The data-service classes in the domain layer are full of methods that store a result in a local variable (resultado, configs, confMarker, resultFinal, lista, retorno and so on) only to return it on the next line. It adds noise, hides the real return expression and usually draws an "unnecessary local variable" warning from code analysis. The aim is to clean these methods up across the service classes so each one returns its expression directly. What the methods return, their signatures, their comments, and when and how results are materialized must all stay exactly as they are.

In this service class several methods follow the same pattern. CarregarConfiguracaoUsuario puts the FirstOrDefault of a specification query into configs and then returns it. The ConfiguracaoMarker method builds confMarker inside the Count > 0 branch and returns it afterwards. The historical-tracking loader orders rHistorico by DataHora into resultFinal. CarregarGruposControleVeiculos, the operations-per-vehicle loader and the vehicle/device join each assign a LINQ query plus ToList() to resultado, leave a blank line, and then return. None of these locals is read again, logged or changed, so they add nothing beyond an extra line and a name.

The fix is to return each expression directly. I want that to be purely mechanical, because behaviour has to stay identical. The calls stay exactly where they are: ToList() keeps the joins materialized at the same point, and OrderBy stays lazy as it is today. The one place I need to think is the ordered history. Returning rHistorico.OrderBy(...) directly still gives back the same deferred sequence over the same list, so when and how it gets enumerated does not change.

I also considered turning the one-line methods into expression-bodied members, since that would be tidier. I am not doing it. It changes the shape of each method more than needed and makes the review noisier. It would also clash with the methods that keep an if/else, a loop, or a try/catch, like the cache wrappers elsewhere that log and rethrow. Keeping block bodies and only folding the final assignment into the return keeps everything consistent across files. The same reasoning applies to the ConfiguracaoMarker branch. I return the object initializer directly inside the if, and the else path stays as it is. The fallback defaults of 5 for Agrupamento and 50 for Deslize when the limits are null are part of the initializer, so they are not touched.

Comments have to survive. The note that CarregarConfiguracaoUsuario returns null when the company has no configuration row still holds, because FirstOrDefault is still the returned value. The comment about only keeping groups with Apagado "F", with one row per group, still describes the query as written. Multi-line query expressions will keep their existing indentation under the return keyword. That is slightly off from the new start column, but reflowing it would only add churn.

The same cleanup applies to the sibling data services in the Controle and Operacao areas. That covers the CarregarEntidades and CarregarCamposTabelaVertical overloads, CarregarVinculacaoTabela, the MensagensRapidas builder, the Dapper GetOne<int> count queries, CarregarLinhas, and the cache wrappers that return from inside try blocks. Other files in the same layer probably follow this pattern too and need a look. Anywhere a local is used for more than just returning it, it stays.

Since this is a pure refactor, the existing tests should pass unchanged, and any new checks should pin down behaviour rather than structure. CarregarConfiguracaoUsuario should return null for a company with no row. The marker should fall back to 5 and 50 when the limits are null. The history should come back ordered by DataHora. The groups join should exclude groups whose Apagado is not "F" and give one row per group membership. The paging case described in the comment should still hold: 23 messages, skip 20 and take 10 return three messages with QtdMensagens equal to 23.